Saving a scale form to the printer has two problems. If the version or baud settings are bad, the existing form with the same name may already be deleted before the failure shows up, so the printer loses its old form. Selecting a new line in the editor also keeps the old field selection and data-editing state, which leaves the editor inconsistent. Saving should leave the printer untouched when the definition is invalid, and every newly selected line should start clean.

In SaveOnPrinter, the user confirms a name and then, if a form with that name exists, confirms overriding it. The code calls Scales.Delete and only afterwards builds the definition inline with GetScaleDefUnsafe() inside the Store call. When that builder throws, for example on a bad version or baud, the catch shows the error, but the old form is already gone. I will call GetScaleDefUnsafe first and keep the result in a local, so any failure happens before the existence check and the delete. Then Store gets that local. I prefer this to wrapping the delete in a compensating restore, because nothing is destroyed until the data is known to be good. It does mean a bad definition is reported before the override question, which is fine. The AskNameDialog is also never disposed, so I will put it in a using block.

In the line-selection handler, lastCaretIndex is reset but stIx and endIx keep the previous field range, and gbData / butAddData keep their state. I will reset stIx and endIx to -1, disable gbData and enable butAddData. Tests should check two things. A throwing definition must leave an existing same-named form on the printer and leave nameOnPrinter unchanged. After a line change, no field should be selected and the add button should be enabled.